When the phone has no connection, or the server is unreachable or sends back something that is not a valid list, the page that lists a parent's children does not handle it. The call to load the children fails inside an async void method, and the user gets a crash or a page that never fills, with no explanation. What is wanted is for the page to stay up and show a clear message asking the user to check their internet connection. It matters because parents often use the app on patchy mobile networks.

Today GetChildrenInfo builds a new HttpClient and requests GetUserChildren with User_Id and AY_ID. It reads the body with ReadAsStringAsync().Result and deserializes it into a list of StudentInfo. It keeps only rows where Is_Exception is false or null. For each child it resets BirthDate, formats DOB as a long date string when DOB is present, copies the fields into a new StudentInfo, and finally sets ChildrenInfo.ItemsSource. None of this is guarded.

Any of several steps can throw. GetAsync throws when there is no network. Deserialization throws on an HTML error page or other bad JSON, and a body of "null" gives null, so the ToList() call throws. Convert.ToDateTime could throw too. The method is async void, so the exception cannot reach a caller that could catch it. It goes to the synchronization context, which on Xamarin usually takes down the app. That is the real cause: the problem is not one bad call but the lack of any place to handle a failure.

My plan is to wrap the whole body in a try block. The catch awaits DisplayAlert with "ERROR!", "Dear User, please check your internet connection!" and "OK". The other pages that call the same GetUserChildren endpoint get the same treatment and the same wording, so users see one consistent message. One of those pages also switches from First() to FirstOrDefault(), so an empty list no longer throws there. An alternative would be to turn GetChildrenInfo into an async Task and let its callers handle errors. That means changing every call site, and the callers are probably constructors or event handlers that cannot await anyway. Checking response.IsSuccessStatusCode alone would also miss the no-network case, which throws before there is any response. A catch-all at the top of the method is the smallest fix that stops the crash.

The catch takes plain Exception, so a non-network failure such as bad JSON or a null body also shows the internet message. That is slightly misleading, but I accept it so the user gets something sensible instead of a crash. A valid empty JSON array still gives an empty list and a blank page, not an alert, and that stays the same because no exception happens. ItemsSource is assigned only inside the try, so on failure the list keeps whatever it showed before, which is empty on first load. A non-success status whose body happens to parse is still treated as data. Since the catch is inside the async method, DisplayAlert runs on the context that called it, which should be the UI thread. That needs a look if GetChildrenInfo is ever called from a background thread.

The blocking .Result on ReadAsStringAsync stays as it is. It runs after the await, and replacing it is a separate cleanup. I am also keeping the per-child BirthDate reset and the Is_Exception filter, since only the error handling changes.

A test should pin down three things. First, when the HTTP handler throws, the method shows the alert and does not crash, and ItemsSource stays untouched. Second, a body that is not JSON, or the literal null, produces the same alert. Third, a normal response with a mix of Is_Exception values and some missing DOBs still fills the list, with BirthDate blank for children without a DOB.